The OxyPlot annotation in ralvaTra.Signum.Controls crashes while its geometry is being built if its height or duration label has not been set yet. FormattedText rejects a null string. The annotation should still render when a label is missing, showing blank text instead of throwing.

Each time geometry is requested, the annotation builds two FormattedText objects, one from HeightString and one from DurationString, using the current thread culture, a Verdana typeface at size 11 and an OrangeRed brush. FormattedText throws ArgumentNullException when its text argument is null. So if either property has not been assigned when rendering happens, the whole render fails. That is likely during initial layout or while data is still loading.

The smallest fix is to substitute string.Empty at the two construction sites with a null-coalescing fallback. I could add a null guard that skips drawing, or default the properties in their declarations, but either would change the geometry's shape or need a look at how those properties are set elsewhere. An empty FormattedText still measures cleanly, so layout stays consistent. A test should render the annotation with both strings null, then with only one null, and check that no exception occurs and that the non-null label still appears.